Saving a user group that was added without any rights blob fails today. Creating a group with no rights at all should work: it should be stored under its own ID and grant no roles. Admins expect to be able to create an empty group first and assign rights afterwards.

When a group is saved, the save path reads the rights blob from the group's row with GetArray(iRollenRechte). It then allocates a clone of blobfull.Length - 3 + 4 bytes, so that the GruppenID can replace the 3-byte header. If the group was added with null rights, blobfull is null or empty. That size calculation then fails, or produces a one-byte clone too small for the 4-byte GruppenID, and the save breaks. I don't want the group to fall into a special branch that skips the rights column. Instead I'll normalise a missing or empty blob to Rolle.Roll(new byte[0]), which is a valid header with no pairs. That is probably what the role-rights control produces for "no rights" anyway, so the rest of the header rewrite stays unchanged.

The test adds a group with null rights, saves it and checks that it gets a positive ID. It then reads blobRollenRechte back by GruppenID and asserts that Rolle.Unroll gives no roles. Afterwards it logs out and deletes the row.